When the merge-accounts choice popup shows the device account and the Facebook account side by side, a player with no guild still gets a guild label. That label keeps whatever text it already held, which can be a placeholder or another player's guild name. Each guild label should be blank when that account has no guild, so players are not misled when choosing which account to keep.

Right now the method that fills the panel sets the device name, level, crowns, townhall and workers labels on every call. The guild labels are different. deviceGuild.Text is assigned only when deviceGuildData is not null, and facebookGuild.Text only when facebookGuildData is not null. When the data is missing, the label keeps its earlier contents, and the comment above it describes that behaviour as if it were intended. Because this is a popup behaviour, the same label objects are probably reused across openings. So a stale guild name from an earlier merge prompt, or the prefab's default text, could stay on screen for a guildless account.

The smallest fix is an else branch on each check that sets the label to string.Empty, and I'll update the comment to say the label is emptied. I'm not hiding the label, because that would touch layout and need a way to show it again later. I'm also not writing "no guild" text, since no localisation key for it is known here. A test should open the panel once with guild data and then again with null guild data on each side. It should check that the matching label ends up empty, and that the other side still shows "{guild}: " plus the name.